The Aster futures trading file, like several other exchange files, doesn't compile cleanly. Its using block refers to `Enums.NET` instead of the library's real namespace, and it imports `TradeApp.Core.ProgramCore` as a namespace when it is a static class. It also carries a long tail of stale imports. The build should succeed without changing behaviour, and the using lists should reflect only what each file needs.

Two of the current imports are wrong, not just redundant. `using Enums.NET;` points at a namespace that doesn't exist; the library exposes `EnumsNET`. `using TradeApp.Core.ProgramCore;` treats a type as a namespace. The members the file reaches without qualification probably come from `ProgramCore` as static members, so I'll import it with `using static`. Fixing those two is what gets the file compiling. The rest is clean-up: the CandleStorage, Settings, Requests, WebSocket DTO, Service and gRPC contract imports look unused here, and I'll drop them. The alternative is to qualify each call site with `ProgramCore.`, but that would touch many lines, while a using-level fix leaves the bodies unchanged.

The risk is cutting an import that something in the body still needs, or that an extension method quietly depends on. The compiler will catch a missing type, but I should also check that no extension-method overload resolution changes. The same fixes are being applied to the Mexc, OKX and Binance files, so a full solution build is the real test. Beyond that, existing tests should pass unchanged, since behaviour is meant to stay the same.